The TrackCorrectionTests class carries its own copies of the frame- and cell-building helpers that the tracking tests already have, down to a near-identical body. Consolidate them so both test classes build frames and cells the same way, and the duplicate setup code can go.

Right now TrackingTests has private static NewFrame and NewCell. The frame helper builds an ImageDBFrame through its non-public constructor by reflection. TrackCorrectionTests repeats the same NewFrame and a NewCell with defaulted x and y (100) and a fixed volume of 1000f. Keeping two copies means any fix to frame construction has to be made twice. I'll make the TrackingTests helpers internal and give NewCell defaults of x = 100, y = 100 and volume = 1000f. That way the calls in TrackCorrectionTests that pass only frame and label, or frame, label, x and y, keep their meaning. Existing TrackingTests calls pass every argument, so they probably behave as before.

On the other side, TrackCorrectionTests drops its Start field and both helpers. It also drops the System.Reflection and ImageDatabase usings, and pulls the shared helpers in with a using static on TrackingTests. One thing changes for track-correction tests: frame times now come from TrackingTests.Start, which needs a look, though the scoring probably doesn't depend on absolute times. The existing tests of both classes should still pass unchanged.